The `GetObjectData` methods in the serialization code wrap some fields in a redundant `(object)` cast when passing them to `info.AddValue`, while neighbouring calls do not. The casts add noise and an inconsistent style. They should go, and the serialized data must stay exactly the same so that existing stored objects still load.

In `SoftwareImageSuppressionInfo.GetObjectData`, `m_ImageProtectedTraceType` is passed to `info.AddValue` with an explicit `(object)` cast. The other two fields go in without one. The same pattern appears in `FrequencyMaskTriggerSetup` for `m_TriggerCriteria`, `m_TriggerMask` and `m_FFTWindow`. These fields are probably enum values. `SerializationInfo` has no enum-specific `AddValue` overload, so without the cast the compiler still picks `AddValue(string, object)` and boxes the value implicitly. Dropping the cast therefore changes nothing at runtime. It is purely cosmetic.

I still need to confirm the field type, because overload resolution matters here. If a field is really a primitive such as `int`, removing the cast would select the typed overload. Even then the stored value and its type should match what the boxed call records, so deserialization through `GetValue` or the typed getters is unaffected. The keys, including the unusual "`Type+m_Field`" form, stay as they are. I'm applying the same cleanup to the other `GetObjectData` methods that use this pattern, so the style ends up uniform. A round-trip test should pin this down: serialize an instance, deserialize it, and check the enum-valued field and both counts. Ideally it should also load data produced before this change.